Ventas › Facturas › Nueva factura opens the document window (FDoc), but that window only knows offers. A new sales invoice comes up titled "Oferta a cliente", and saving it does not produce a real invoice. It should open as "Factura a cliente" and, on F3, save a numbered invoice in the customer's invoice series, with its lines and its base, VAT and total, just as the invoice screen would. Otherwise invoices started from the main menu cannot be trusted, and nothing checks that the menu entry works end to end.

Today FDoc_Load sets _EsCompra only when z_Doc.Tipo is OfeC and names the document "Oferta de proveedor" or "Oferta a cliente". Grabar then always calls z_Doc.GrabarCabecera and z_Doc.GrabarLinea, which are the generic document paths, and puts z_Doc.Id into LId. A FraV document therefore gets an offer's title and is saved as a generic document. It never goes through the invoice numbering or the invoice tables, so there is no series code, no TB_CABFACT row and no computed totals.

The cause is that FDoc does not know invoices are a separate kind of document. I am adding an _EsFra flag for FraV and FraC. _EsCompra also has to become true for FraC. The title then picks between "Factura de proveedor", "Factura a cliente" and the two offer names. When saving, an invoice should use the same route the invoice screen uses. Doc.Fra.GrabarCabecera numbers the header and returns its code, which I keep in z_Doc.sId and show in LId. The new lines are saved after that, and then the totals. I also read the VAT regime from CoTipoOperacion once and pass it as RegIvaPredefinido, so the header and the per-line VAT rates agree.

I could have stretched z_Doc.GrabarCabecera to handle invoices, but invoice numbering and totals already live in Doc.Fra. Copying that logic into the generic document class would let the two drift apart. The offer path stays exactly as it is, behind the ElseIf, with its message when the header is refused.

There are a few edge cases. A second F3 on the same window must not number a new invoice, so I only call Fra.GrabarCabecera when z_Doc.sId is empty, and I return False if it is still empty afterwards. Lines that already have a number were saved on an earlier pass, so I skip them and give only new lines their order as the line number. Empty grid rows are still skipped. A line's VAT rate and surcharge come from TiposOperacion.DimeTipos for its VAT type, and only when that type is not empty, so lines without one keep zero. Purchase invoices (FraC) follow the same path with _EsCompra true, but I am only testing sales here.

Beyond FDoc, I still need to check that the VentasFraNuevo entry in FMain really opens FDoc with a FraV document. I also need to check that the totals step in Doc.Fra, which is probably what fills the header amounts, runs after the lines are in.

The test should drive the real menu click. It seeds customer type C, VAT type G at 21, an FPV counter for series MM, customer HP1 on series MM with a centre 0, and article HPA. It clears any earlier HP1 invoices, then fills the window in the FDoc dialog hook: customer, centre and one grid line of HPA with 2 units, 12 kg, 1 in column 11 and a price of 10. After pressing F3 it checks that the title is "Factura a cliente" and that the code starts with EMP1~01~, the current year and MM. It checks that the header reads 20 base, 4.2 VAT and 24.2 total for HP1 in series MM. Finally it checks that line 1 carries HPA, "Lomo HP", 2 units, 12 kg, price 10, base 20 and 21% VAT.